The local-mode DAL files in the SmartPosPro POS client have built up using directives for namespaces they no longer reference. This adds compiler and IDE noise and makes the real dependencies harder to read. Trim each file's imports down to the namespaces it actually uses, with no change in behaviour.

This file imports LocalMode.Common.ComData and LocalMode.Sale.OrderQuery even though, as far as I can tell, nothing in it uses a type from either. The other LocalDAL files have the same problem on a larger scale. One imports about twenty LocalMode.BaseInfo, Food, Setting and Sale namespaces, and another pulls in EasyConfig.Common and SmartLog. That SaleOrderDao partial also holds a private EscapeSqlLiteral helper that nothing seems to call. I'm doing this as a pure cleanup rather than wrapping it in a larger refactor. The point is to make the real dependencies visible without touching any logic.

The risk is a directive that a type or extension method quietly depends on. Removing it would break the build, or it could bind an unqualified name to something different. So I'll drop each directive only where the compiler or IDE marks it unused, and I'll leave the aliases such as BaseInfo and BaseInfo_Item alone. Before deleting EscapeSqlLiteral I'll check that no other part of the SaleOrderDao partial class calls it. There is nothing at runtime to test. The check is that the solution builds clean with no new warnings and that the existing tests still pass.